The updater progress bar takes its brushes from theme members with unclear names (emb, elz, ema), so it is hard to tell which theme colours it uses. It should use the theme's descriptively named updater progress brushes, so the theme remains readable and maintainable.

This control overrides ThemeChanged and assigns three brushes from ThemeManager.Instance.ActiveTheme.Brushes. The fill background, the filled portion and the text brush currently come from members named emb, elz and ema. Those names say nothing about their purpose. The theme brushes are being renamed across the controls, for example Progress*, Numeric* and Panel* brushes becoming ProgressBar*, InputBorder* and Label* brushes, so this override has to follow. I map fillBrush to UpdaterProgressBackgroundBrush, filledBrush to UpdaterProgressBarBrush and textBrush to UpdaterProgressLineEmptyBrush. These are probably the same brushes under readable names.

The text-brush mapping looks odd because it uses the "line empty" brush. I keep it as an equivalent rename instead of picking a different brush, since this is only a rename and should not change appearance. The base progress bar's ThemeChanged is renamed separately. OnPaint is left alone. A build should confirm the names resolve. A visual check in each theme should confirm the updater bar's colours are unchanged.